Two spots in the core scene and animation-loading code are harder to read than they should be. The aspect-ratio calculation for cropping the scene casts a value that already seems to be floating point, which makes readers wonder whether integer division is in play. The animation index parser keeps each line's split pieces in a variable called `animTmp`, which says nothing about what it holds. I want both tidied up so the intent is obvious, with scene offsets and parsed animation descriptions staying exactly the same for every input.

When fitting the scene to its parent, the code computes `scale` as `contentHeight / SceneHeight` and then `horizontalRatio` as `contentWidth` divided by `contentHeight` cast to float. It uses that ratio to find how far a wider scene is cropped. The comment works through the case: a 480x800 parent gives ratio 0.6, and 16 scene units are cut from each side, with `Min` clamping to 0 when the parent is relatively wider. The cast suggests the operands might be integers, which I believe they are not. Before I drop it, I still need to check that `contentHeight` is a float in that scope, probably along with `contentWidth`. If both were integral, removing the cast would turn this into integer division, make the ratio 0 in the portrait example, and break `SceneXOffset`. So the edit is only valid once the declared types are confirmed.

The index parser reads lines of the form name:frameCount, optionally followed by one or two text:index pairs for bad indexes. It splits each line on ':' into `animTmp`. I want to rename that to `fields`, since the array really is the colon-separated fields of one line. Every use changes with it: the fewer-than-2 check that throws "Index parse error.", the name and frame count at positions 0 and 1, the `>= 4` and `== 6` bad-index branches, and the `VideoAnimationDescription` constructor and dictionary key. Nothing else about the logic changes. Start frames still accumulate through `totalFrames`, and empty lines still take a slot. Because the variable is local to the loop body, nothing outside is affected.

Since neither edit should change behaviour, tests should pin down the current results. For cropping, a 480x800 parent against a 320-wide scene should give an offset of 16, and a relatively wider parent should give 0. For parsing, cover lines with 2, 4 and 6 fields, a line with a single field that must throw, an empty line, and the cumulative start frames.